This business class for a declaration form has public handlers named BindSheetData, HandleCellChange, HandleButtonClick, ValidateSheetData and UpdateFormulas. The other form classes are being moved to one shared numbered naming scheme for bind, cell-change, button-click, validate and formula-update hooks. This class must follow it too, probably because the form host looks hooks up by that name. Until it does, its binding, change handling, button handling, validation and formula refresh may never run, or may not line up with its sibling forms. Signatures, parameters and behaviour must stay exactly as they are.

The class has five public entry points. BindSheetData takes the spread, the declaration info, the common info and the period, and sets up the sheet. From its header comment, that covers settings by tax authority and area, and disabling some columns by authority. HandleCellChange takes the same arguments plus the row and column. HandleButtonClick takes a sheet dictionary. ValidateSheetData takes a level-warning dictionary. UpdateFormulas returns a bool and updates formulas per detailed settlement or per authority. A wrapper method calls ValidateSheetData and always returns true, and its comment names ValidateSheetData.

The sibling form classes are being renamed to the same pattern at the same time. One of them has AutoBindSheetData, HandleCellChange, HandleButtonClick, ValidateSheetData and RefreshFormulaState. They become AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and UpdateFormula_0. Other classes use the indices _1 and _3 where one class has more than one hook of a kind. The uniform naming points to something that finds these methods by name and index, probably through reflection in the form host. If that is right, a descriptive name like BindSheetData is never found or called. I'll treat that as likely rather than confirmed, and check the lookup code before relying on it.

I rename rather than add wrapper methods under the new names that forward to the old ones. Wrappers would keep two public names for each hook. A name-based lookup could then meet both, and the siblings clearly dropped their old names. Each hook in this class is the only one of its kind, so every new name takes index _0: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and UpdateFormula_0. I keep the parameter lists and return types exactly as they are, because a host that matches by name probably also expects these argument shapes. Validate_0 keeps its fully qualified FarPoint.Win.Spread.FpSpread parameter type, which is the same type as before.

I also have to fix everything that mentions the old names. Inside this class, the validate wrapper must call Validate_0, and its comment must say Validate_0 so the note stays accurate. That note says the method logs its own exceptions and never rethrows, so the wrapper returns true unless logging throws, and failed rows show only through cell colouring. Any direct caller elsewhere of BindSheetData, HandleCellChange, HandleButtonClick, ValidateSheetData or UpdateFormulas on this class would stop compiling or quietly lose its target. I need to search the project for those names, including calls built from strings, which the compiler won't catch.

A test should create this class and check, by reflection, that each of the five new public names exists with the expected parameter types and return type. It should also check that none of the old names remain. A second check should call the validate wrapper on a sheet with a failing row and confirm it still returns true and colours the cell, so the wrapper is still wired to the renamed method. If the host's lookup can be exercised, the best test loads this form through it and confirms the bind and formula-update hooks actually run.